The view-naming routine in ViewConfigItem uses the locals string_original, string_changed and string_digit. These names describe the type rather than the role, so it is hard to tell the name currently being tried from the stripped base or from the retry counter. Anyone reading the retry logic, which strips trailing digits, appends a space and a counter, and falls back on rejected names, has to trace it by hand. I want descriptive names for these locals, with the behaviour left exactly as it is.

Today the method holds the name it is trying in string_original. Each time view.GetViewName() does not come back as viewNamePrefix plus that value, it rebuilds string_original from string_changed, which is the passed name with trailing digits stripped (the Length > 1 guard keeps at least one character) and a single space appended if needed, followed by the counter string_digit, for up to 50 attempts. When SetViewName throws, the catch rebuilds string_original as the untouched name plus the counter. After the retry block, the final check compares the view's name against viewNamePrefix plus string_original to decide whether to log an error. The names hide these roles: "original" gets overwritten, and "changed" is really the stable base.

I'll rename string_original to candidateName, string_changed to baseName, and string_digit to attempt, since it is the loop counter that also becomes the suffix. I'm choosing a pure rename rather than restructuring, for example pulling the retry out into a helper, because the goal is readability with zero behaviour risk. The existing comments already explain the odd cases, namely the digit stripping and the catch path that skips it.

Every use has to change together, and that includes the final verification after the retry block, which sits outside the loop. A missed reference there would not compile, so the compiler catches any omission. The variables are locals, so nothing outside the method depends on them. Behaviour should stay identical: a view whose name is taken retries as "Plan 1", "Plan 2" and so on, rejected names retry as name plus the counter, and failure after 50 attempts still reaches the logging branch. Any existing tests of those paths should pass unchanged, and that is the thing to pin down.